Two paths in the quotes tray app have no test coverage. The first is the timed "change quote after delay" feature when no quotes file is loaded. The second is creating a new quotes file at a location that cannot be written. Both paths pass through the file-handling and settings code, which is being reworked now, so a regression there would go unnoticed. When the delay timer fires with nothing loaded, the app should not fail. A failed new-file attempt should report its messages and leave the session usable for the menu actions that follow.

The first-run test starts with no file loaded. It checks that the file-dependent menu items are disabled and tries to add a quote, which must raise the "Unable to add quote to quotes file" error as the fifth message. It then quits. Nothing in it sets a quote-change delay, and the timer tick is never run. The broader menu test goes through open, save-as, save, merge, file information and new file. Every new-file attempt in it either succeeds or is cancelled, so the path where creation itself fails is never reached.

For the delay case, I extend the first-run script. The test clicks changeQuoteAfterDelayToolStripMenuItem and answers the delay prompt with "1" through the Ui helper's Fill. Waiting for a real minute is too slow, so the test sets minuteDelay to DateTime.Now.Minute and secondDelay to 0 directly. It then calls mainFormTimer_Tick, so the tick probably sees its trigger condition met and tries to change the quote with no file loaded. That call is the point of the test. Driving the private handler through Ui.Call keeps the test fast and deterministic. There is one edge case: if the minute rolls over between the Set and the tick, the trigger probably would not fire that run. That costs coverage only, not correctness, but I should keep the calls adjacent. The extra Fill goes at the end of the scripted answers, so the existing Seen[4] assertion is unaffected.

For the failing new file, I choose Path.Combine(bad, "new.xml") as the target. bad is the path the test already uses for the file that fails to open, so a path nested under it should not be creatable. I add one newFileToolStripMenuItem click right after merge and script the file answer plus two OK presses for the prompts it raises. That inserts three messages before GetFileInformation, so the two information-message assertions move from Seen[8] and Seen[13] to Seen[11] and Seen[16]. The earlier assertions at indices 2, 4 and 5 stay where they are.

The tests should pin the following. With no file loaded, a delay-triggered tick does not break the run, and Quit is still reachable. A failed new-file attempt consumes exactly the scripted prompts and does not change the current file. The quote counts still come out as 12 in the information message, 6 for other and 0 for created. LoadFile still ends up as created, which also checks that the per-user settings are written.